Dynamic models can declare typed properties, but a read-only typed property still has to be written out with an explicit null setter and a null validator. Controllers that only expose computed values want a shorter way to declare a property with just a getter. That property should be read-only, so binding treats it as such.

The extension class already has a typed overload, Property<TProperty>, that takes a getter and a setter. It also has a fuller form that takes a validator. In the non-generic form a null setter callback leaves Setter null. The descriptor reports IsReadOnly from Setter being null, so a missing setter already makes the property read-only. What is missing is a typed overload that takes a name and a getter and nothing else. I'll add it and have it forward to the four-argument typed form with null for both the setter and the validator, which keeps all the wiring in one place. The typed form probably converts a null setter callback into a null Setter the same way the object form does. I still need to check that before relying on it.

While I'm here, I'll rename the parameters of the non-generic getter/setter overload to getter and setter. The body passes them straight through, so behaviour stays the same. A caller using named arguments would break, though, so I need to check callers. A test should declare a typed property with only a getter, read its value through Descriptor, and assert that IsReadOnly is true.